The Items menu form (frmItems) opens the items list report with a choice of item kind that the report owns itself. Parts, Labor, Sublets, Fuel & Oil and Misc Items each pass their own value. Elsewhere the reports are moving to one shared set of item types for the whole application, and the other callers of the items list are moving with them. This form should open the list with the shared item types so the five buttons keep showing the right items and stay consistent with the rest of the application.

Today each of the five buttons on frmItems opens the same window. Every handler builds a Reports.ItemsList with the connection string, AppEnumID and a value from Reports.ItemsList.ItemType: Part, Labor, Sublet, FuelOil or Misc. It then shows the window modally, so the menu waits until the list closes. The report's constructor is switching to the application-wide renveNix.Enums.ItemTypes. The inventory form and the report launcher's ItemsList case already pass ItemTypes values, so this form probably will no longer compile against the old nested enum.

The fix is to swap each argument for the matching shared member. The names do not line up one for one: Part becomes Parts, Sublet becomes Sublets and Misc becomes MiscItems, while Labor and FuelOil keep their names. I considered keeping the nested ItemType and converting it inside ItemsList. I am not doing that, because it would leave two parallel enums for the same concept. The sales reports and PartsReorder compare against the stored ItemType column using ItemTypes, so one enum is the right source. The connection string, AppEnumID and the ShowDialog call all stay as they are.

The real risk is the numeric values. The list probably filters ItemsMain by ItemType. If ItemTypes.Sublets, FuelOil or MiscItems do not match the numbers the database stores for those kinds, a button would open an empty or wrong list without any error. That mapping still needs a look in the enum definition. Whether ItemsList now has a constructor for this form's AppEnumID argument also needs checking. A test should open each of the five buttons against sample data and confirm that only items of the matching kind appear.